When importing people together with their delivery addresses, the address data comes out wrong. The person's usual delivery address is not being flagged correctly, and the public street type ("via pública") of each delivery address is checked against the person's own row and not against that address's data. As a result, addresses can end up with the wrong habitual-delivery marking, or be missing the street type they should have. Each imported address should be judged on its own values, so that imported contact data is reliable.

In the import loop, each person row `dr` has a set of delivery-address rows, and I iterate them as `rowDir`. The habitual-delivery check compares `personas_direccion.Id_auxiliar` with `dr["CodiEnv"]`. That depends on `Id_auxiliar` having already been filled with this address's code, and I am not confident it is set that way at this point. The reliable value is the address row's own `rowDir["CodiEnv"]`. So the condition I want is: the person's `CodiEnv` is not blank, and it equals the current address row's `CodiEnv`. Only then is `Envio_habitual` set to true.

The street-type blocks have a clearer mismatch. Both guards test `dr["via_publicaEnv"]`, the person row's value, for being non-empty and for existing in `OAS.Uow.ViasPublicas`. The bodies, however, use `rowDir["via_publicaEnv"]`: one looks up `vies_publiques` by that abbreviation and the other assigns `Via_publica` from it. When the two rows differ, the code can skip creating a street type the address needs, or look up and assign a value that was never checked. I am making both conditions read `rowDir`, so each guard checks the same value its body uses.

I am keeping the rest as it is. That includes the `SobreEscribir`/`existe` flow, the escaping of the query value, and the province assignment. A blank `rowDir` value now skips both blocks, which is what I want. Tests should cover a person with several addresses, checking that only the one whose code matches the person's `CodiEnv` is marked habitual. They should also cover addresses whose street type differs from whatever the person row carries: each address's street type should be created if missing and then assigned.